When a plain (non-special) file is selected in the insert-document control, the Insert and Link buttons always appear. This happens even when no target document was open at load time, and Insert shows even for files that are not Word documents. A later selection can therefore bring back buttons that loading had hidden. Selecting a plain file should show Insert and Link only when a document is open, and Insert only for Word files. The Open button should stay available for these files.

In `LoadClaimData`, the `IsDocumentOpen` argument is used only during that call and is not stored anywhere. The else branch of the selection handling, which deals with plain files, sets `btnAddToDocument` and `btnAddLink` to Visible unconditionally. The existing comment admits this: a later selection can show buttons that the load hid. The root cause is that the open state is lost after loading. I plan to store it in a private `documentOpen` field and read that field when I set visibility. I could instead thread the flag through every selection path, but those handlers probably only have the selected item available, so a field fits better. `IsWordDocType` already exists, and I call it with `Path.GetExtension(doc.FileName)` so that Insert only appears for Word files. Link does not depend on file type, so it only checks `documentOpen`. I also make `btnOpenDocument` Visible in this branch, because earlier selections may have hidden it. I will rewrite the comment so it matches the new behaviour.

Tests should cover three cases. With no document open, selecting a plain file hides both Insert and Link. With a document open and a .docx selected, both buttons show. With a document open and a non-Word file selected, Link shows and Insert stays hidden. I also need to check how `IsWordDocType` treats upper-case extensions and files with no extension, because the result depends on what it expects.